Several local variables in the chat and friend helper have names that hide what they hold. The message list built in SetMessageList is called "margeList" though nothing is merged. Two different LINQ queries are both called "enumerable". The window that receives the active-friend count is called "socialWindow" though it is the main window. A RemoveAll result is stored and never used. Anyone reading the read-flag and friend-list code has to work out each meaning again. The names should say what each value is, with no change in behaviour.

SetMessageList builds a new list of MessageInfoDisp from the incoming MessageInfo items and assigns it to _messageList. The local is called margeList, which suggests a merge with the existing list, but the old list is simply replaced. The readTime filter and the unread-marking code each use a local called enumerable. One holds messages whose create_at compares strictly less than readTime. The other holds unread messages at or before a given message's create_at. In the friend code, the window fetched with WindowType.Main sits in socialWindow, and the friend-type reset stores the return value of RemoveAll in removeCount, which nothing reads. None of this is a bug, but each name makes the reader check what the value really is.

I am only renaming, not restructuring. The locals become messageList, olderMessages, unreadMessages and mainWindow, and the RemoveAll call stays as a bare statement for its side effect. I could fold the older-messages query straight into the _MessageSortList call, or make the unread query concrete with ToList, but either would change the code's shape. In the read-flag method, ToList would also change the lazy-evaluation behaviour that the comment describes. A plain rename keeps the diff easy to review. In the same pass, the interface parameter of UpdateMessageReadFlag is renamed from readTime to messageId so that the declared name matches what callers pass. The implementing method signature probably needs a look so the two agree.

The delicate spot is the unread-marking block. The query is lazy, and the existing comment says Count is taken before the loop because a second run after is_read is set would find nothing. Renaming must not move the Count call or insert any extra enumeration between building the query and the loop. Otherwise count would come out as zero. Likewise, the strict "< 0" comparison in the older-messages filter and the "<= 0" comparison in the unread filter have to survive as they are. Dropping the removeCount variable is fine only because nothing uses it. RemoveAll itself must still run, or entries of that friend type would not be cleared.

Behaviour should be identical, so the existing tests should pass untouched. Useful checks are these. Marking a message read returns a count equal to the number of previously unread messages at or before it, and afterwards all of those are flagged. Filtering by readTime excludes a message whose create_at equals readTime. Setting a friend list for one type clears only that type. And update_active_friend_num is still sent to the main window only when the count changes.